The sample-building methods in QueryStatsSource and SlowQueryLog assign the new SlowQuerySample to a local variable only to return it on the next line. That variable adds nothing and makes readers look for later use. Both methods should return the object directly, with no change in behaviour.

In QueryStatsSource, the method that turns a queryStats entry into a SlowQuerySample builds the object with an initializer that sets Member, Time, the duration figures and Identity. It stores the result in a local named sample and returns it right away. Nothing else reads or changes sample in between, so the local is noise. SlowQueryLog has the same pattern for one log line. I will return the initializer expression directly in both places so the two stay alike.

This is purely structural. The initializer expressions, the comments about microsecond conversion and Count, and the Identity formats all stay as they are. No caller can tell the difference because the returned object is identical. No new test is strictly needed. The existing tests that check Count, DurationMs, MaxMs and Identity for a known entry or log line should still pass unchanged, and that is the confirmation I want.